The address, telephone, postal-code and activity fields on this party/account form (txtAdress1New through txtAdress4New, txtTel1New through txtTel4New, txtCodePostiNew, txtFaliatNew) still point their naming lookup at the old per-table/per-field naming source. Other forms in the application are moving their controls to the fiscal-year database, so these fields resolve captions and naming from a different place than the rest of the form family. I want every one of these inputs to take its naming from the fiscal-year database. Then labels and naming stay consistent across forms and follow the active fiscal year.

Today each of these custom text boxes sets CurrentNamingControlDataBase to CL.General.NamingControlDataBase.Table_Name_Field_Name in the designer initialisation. That covers the four address boxes, the four telephone boxes, the postal-code box and the activity box. The property is probably what the control uses to decide where its naming and caption metadata is read from. Their HistoryType is WriteDataBase and each has its own HistoryString, such as "MarGroh_Address1" or "frmaxGroh_Tel2". So they already keep history in a database. Only the naming source is the odd one out.

The need comes from a broader consolidation. Sibling forms are switching combos, text boxes and labels from assorted sources to DataBaseSalMali: ax_tbl_Naming and ax_tbl_Gadavel in one, Hesabdari and Kol in another, Normal and Naming in general-purpose forms. If this form keeps Table_Name_Field_Name, its contact fields would read naming from a source the rest of the application is leaving. They could show stale or missing captions once the fiscal-year database is the authority.

The fix is the same on every control. I set CurrentNamingControlDataBase to CL.General.NamingControlDataBase.DataBaseSalMali and leave HistoryString, HistoryType, InsertVirgol, Anchor and the other properties as they are. I am not changing the history strings, even though the first address box uses a "MarGroh_" prefix where the others use "frmaxGroh_". That mismatch is unclear, but renaming it would change where history is stored, and it is a separate concern. I could also set the value once at runtime in a loop over controls. The project, though, configures these controls through the designer everywhere else. Keeping the value in the designer file means the Visual Studio property grid stays truthful and the other forms stay alike.

These controls only carry a naming setting, not a gadavel one. In the other forms the combos also get CurrentGadavelControlDataBase moved to DataBaseSalMali. Here there is nothing of that kind to touch, unless other combos further down this file still reference an older gadavel source. I should scan the rest of the file for any remaining Table_Name_Field_Name or older enum values, such as the Sabt-code field neighbours, so the form is not left half-converted.

Beyond this file, I should check whether Table_Name_Field_Name is still used anywhere once the sweep is done. Code that switches on the enum probably needs its DataBaseSalMali branch to handle what these controls ask for. It is worth confirming that branch resolves the field names these controls report, rather than returning nothing. I also need to confirm the designer still loads the form cleanly after the edit.

For testing, I would open the form against a fiscal-year database and check that each of the ten fields shows the caption and naming defined there. Switching the active fiscal year should change what they resolve. Typed history for the address and phone fields should still be written and recalled under the same HistoryString keys as before. A simple check could also assert, after InitializeComponent runs, that each of these controls reports DataBaseSalMali.